The monitor-information code compares driver types and registry part types against bare numbers such as 0, 1 and 4. Nobody can tell what these values mean, and they silently break if the underlying definitions shift. The comparisons should use the existing named enum values so the intent is clear and stays in step with the definitions.

Right now the monitor count path calls exGetMonitorDriverType and checks whether the result equals 0 to decide it is an XDDM driver. The registry lookup builds chkRegKeyargs from the literals 1 and 4 and then treats partsType == 4 as the RawInput/touch case. These numbers mirror values that already have names: emMultiMonitorMethodWITHoutAPI.emMMM_XDDM on UnmanagedControler, and DriverRegAccessParts.Key_TypeEnum.MonitorEntry and TouchEntry. I want to use those names in place of the literals. I am assuming MonitorEntry is 1 and TouchEntry is 4, and that exGetMonitorDriverType can be compared with the enum directly. Both assumptions still need checking so the behavior stays the same.

For the driver-type check I compare against the enum member directly. That only compiles cleanly if exGetMonitorDriverType's result is typed as that enum, so I need to look at its declaration. The registry values stay int, because FindPartsType takes an int array and returns an int, so those need explicit casts. No other file has to change. A test should check that an XDDM driver still takes the exGetMonitorNumOfXDDM path, and that a touch-entry parent still reaches the SymbolToInst branch.